Several job test classes each keep their own private copy of the same UI-driving helpers: logging in as a given account, clicking a named button or radio button, and answering message boxes while driving a dialog. The copies have drifted apart, so fixes to one never reach the others. They should come from one place, so every job test answers dialogs the same way.

This test class has a private Answering<T> helper. It creates a 50 ms timer without starting it. On each tick it clicks the first button of any visible FrmMessageBox and records the box's text. When no box is showing, it passes each visible dialog of type T, once, to a drive action. That action runs through BeginInvoke, so later ticks can still answer the boxes the driving opens. The staff-and-rights tests hold a near copy that starts its own timer. The dress tests hold a different Driving helper. The shared Screen class, which these tests already import statically, is the natural home for one version. I am moving Answering there unchanged, and callers now start the timer themselves. With the private copy gone, this file no longer needs the MessageBox using directive.

The catch is the timer start. Callers that relied on the helper starting the timer would now silently drive nothing, so each using block has to call timer.Start() first. I still need to check whether the tests in this file already do that. A good test proves each job still records the expected message-box texts and still finishes its dialogs through the shared helper.